The GUIElement blocks in the UnityEngineBlocks namespace all guard their work the same roundabout way. Each In() entry method sets up a local boolean that is always true, then compares the type-check result against it instead of testing the result directly. One block even carries a comment saying the constant means nothing. The pattern adds noise to every block and leads readers to hunt for a purpose that isn't there. The guards should read as plain conditionals. Behaviour must not change: output values, error paths and the type checks all stay exactly as they are.

Every In() method in these blocks follows the same shape. A local TrueConst is assigned true. Then cond is computed as whether GUIElementIn.Value, cast with "as" to GUIElement, is non-null. The branch then tests cond == TrueConst. The first block's own comment admits that comparing with this constant is the same as testing cond directly and that the constant carries no other meaning. So the local is pure ceremony. The repetition across a dozen near-identical blocks probably comes from them being stamped out from one template, and the noise multiplies with each copy.

The fix is to drop the local and branch on cond itself. For a bool, cond == true and cond are equivalent in every case, with no nullable or overload subtleties, because cond is a plain bool from a != null comparison. The true branch runs under exactly the same condition as before, and so does the error or else path.

I considered going further and folding the type test into the if with a pattern match, which would avoid casting twice. I'm leaving cond as a named local. It keeps the edit small and mechanical across all the blocks. The existing comments also attach to it: one explains that null and wrong-type inputs both make cond false, and another says the explicit cast can't fail because the "as" test just passed for the same value. Rewriting the cast logic would touch those comments and invite behaviour questions, and that is not the point of this cleanup.

Now the comments. The one explaining that TrueConst has no meaning goes away along with the local. The comment about null versus other types stays above cond, because it still describes it accurately. The comment in the enabled setter block stays too. It explains that GUIElementOut is set only after the assignment succeeds, and that ordering is untouched.

Scope is every block in this file whose In() uses the pattern: enabled, transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio, guiText, and the first block. Other files in the same generated family probably carry the same pattern, and I'll check them so the style stays consistent. I shouldn't assume which ones do without looking.

There is no new behaviour to test, but a regression check is worthwhile. For each block, a GUIElement input should fire the success path and set its output. A null input should take the failure path, and so should an input of an unrelated type, leaving outputs unset. For the enabled block, the failure path should leave GUIElementOut unchanged. If such tests already exist, running them unchanged is enough. The project should also build without new warnings, since removing an unused-looking local shouldn't introduce any.